The setters that validate arrow and line-end properties call the resource-string lookup through a method named `bwu`. That name tells a reader nothing, and the same lookup is used by every localized error message across the SpreadBuilder code. The affected properties are start and end style, which must fit 3 bits, and start and end width and length, which must fit 2 bits. The lookup should be reached through a name that says it fetches a localized string by key with a fallback. Error messages, keys and validation bounds must stay exactly as they are.

Each setter in this file checks the incoming value against a bit-width bound. Style values accept 0x0000 to 0x0007. Width and length values accept 0x0000 to 0x0003. A value outside the range throws ArgumentOutOfRangeException with a parameter name and a message from Localizer.ResourceStrings.bwu, which takes a resource key such as "VALUEMUSTFIT3" or "VALUEMUSTFIT2" plus an English default. The name `bwu` is unclear. Reading the calls, it clearly means "get the string for this key, or fall back to this text", and the name should say so.

I'm renaming the accessor to GetString. That matches the familiar ResourceManager convention, so any .NET reader knows at once what it returns. I could add a well-named wrapper and leave `bwu` in place. That would keep two names for one operation, and callers would drift between them. The call sites are mechanical, so a clean rename is simpler. The member itself, inside the Localizer's ResourceStrings type, needs renaming too. I still need to check whether anything reaches it by reflection or string name. I also need to check whether it is public surface that external code might call.

This file is only a slice of the work. The same call appears in the other Imaging record headers, in OBJImage, in the msofbtOPT accessor, in the cell writers and merge areas, in page breaks, and in the sheet collection. All of them must switch in the same change, or the build breaks. The keys and fallback strings stay as they are, including quirks such as the parameter names "endstyle" and "startwidth" not matching the property casing. This is a naming change only.

For testing, the behaviour to pin down is that messages resolve the same way as before. Setting StartStyle to 8, or EndLength to 4, should throw ArgumentOutOfRangeException carrying the same message text. Boundary values 0x0007 and 0x0003 should still be accepted. A key missing from the resource set should still yield the supplied default text. A full build also confirms that no call site was missed.